Annotating with a group should keep going as long as the group is still visible somewhere: in its boundary layer on the map or in the cross report for the borehole. It should stop only when the last of those two views is closed. No test covers this rule today, so a change to how either removal is handled could stop annotating too early or leave it running with nothing on screen. I want a test for both closing orders so the rule stays in place.

The mosaic tests already build an annotatable store with Annotatable(), dispatch messages, and check the results through store.Dispatched<T>() and store.State. The nearby test checks how many StartAnnotatingWithGroupMessage dispatches follow SaveAnnotationGroupDefinitionSucceeded. No test covers stopping, and the rule I care about involves two views. Closing only the boundary layer, or only the cross report, must not stop annotating. Closing the second one must. I expect the production code already does this, so this is only a test, but I still need to run it to be sure.

I'll write one Theory with a bool crossReportFirst instead of two near-identical Facts, since the only difference is the order. I keep both messages in variables typed as Message, so a ternary can pick which one goes first. That means importing Mitatix.App.Common.Redux. The project is probably only considered shown when it is selected, so I set ProjectsById[ProjectId].Selected to true before starting. Then I dispatch StartAnnotatingWithGroupMessage for Group and BoreholeId. The removal messages use the group id "g1" with ProjectId for the layer and BoreholeId for the cross report. This assumes "g1" is the id of Group, which I should check in MosaicState.

After the first removal, the test checks that no StopAnnotatingMessage was dispatched and that CurrentlyAnnotating is still the same Group instance. After the second removal, it checks that exactly one StopAnnotatingMessage was dispatched and that CurrentlyAnnotating is null. Using Single rather than NotEmpty also catches a second stop being sent by mistake.